The Fabric Warehouse binder no longer lines up with the current T-SQL syntax tree model. Many of the node members it reads have been renamed or reshaped: column items in a table definition, select list items, table storage, distribution and partition options, hash columns, and default constraint values. It also compares column names through a path the context info no longer offers. As a result, binding a Fabric Warehouse script cannot work. The binder should again bind CREATE TABLE, CTAS, indexes, constraints and queries against the current model, so that unresolved column and table references in a script are reported correctly.

The binder walks table definitions, CTAS statements, index and constraint definitions, and query specifications. It reads node members that the syntax tree model no longer exposes under those names. In table definitions it filters `a.Columns` by `TableItemType.Column`. For select lists it reads `SelectClause.SelectListItems`. The table option switch reads `OrderByColumns`, `ColumnNames`, `HashColumnName`, `PartitionedColumnName` and `PartitionRangeValues`. When a default constraint is bound it reads `Reference.DefaultValue`. When it matches a table column against a key, include or constraint column, it goes through `columnName.Name.FullName2.Name`.

The cause is a reshaped node model, not a logic error in the binder. Column items are now tagged `TableItemType.ColumnDefinition`. The select list is exposed as `Nodes`, which the sibling binder files also move to for `querySpec.SelectClause`. Storage now offers `Options` and `Columns`. The distribution and partition nodes offer `DistributionTarget`, `Boundary` and `Values`. The default constraint reference offers `Option`. The name on a `ContextInfo` exposes `Name` directly rather than through `FullName2`. Hash distribution options list their columns under `Columns` rather than `HashColumns`.

I want to change only the member accesses and keep every control path as it is. Adding adapters or helpers on the node types would keep the old spellings alive and hide the mismatch. The sibling files move straight to the new names, `Nodes` and the reshaped accessors, so this file should too. For the same reason I leave the right-hand sides of the name comparisons alone: `cr.Constraint.FullName2.Name`, `keyColumn.Constraint.FullName2.Name`, `includeColumn.FullName2.Name` and the hash column's `name.FullName2.Name` stay. Only the `ContextInfo` side changes, to `Name.Name`. Those comparisons are plain string equality, as before, so any case sensitivity is unchanged.

Some pairings look odd. The Distribution case reads from `a.Partition` and the Partition case reads from `a.Distribution`. I keep the existing access pattern while renaming, but the pairing is unclear and still needs a look against the model. The null-conditional chain in the CTAS select list stops before `SelectClause.Nodes`. So a query whose select clause is null still throws there, exactly as with the old member. I also want to confirm that `Storage.Options` really holds source references. `BindSourceReference` is what `ForEach` passes it to, so the element type has to fit.

Other places change alongside this. A sibling binder file switches its check-constraint and value-expression binding to `Target` and `ChildAndListNode.Single`. It also reaches the window source through `SelectClause.Body.Query.SelectClause.Nodes`. The partial `FabricWarehouseBinder` class renames its restriction tables and uses `RestrictionKind.UnsupportedColumnType`. Those edits have to land together, or nothing builds. The `OwnedList<AssignmentNode2>` and `ColumnDefinitionNode2[]` locals keep their types. So `Nodes` must still be a list of `AssignmentNode2`, and `DefaultValue` on a column-definition item must still be a `ColumnDefinitionNode2`. Probably both hold, but the compiler will confirm it.

A test should bind a small script end to end. It should create `dbo.orders` with two columns, then select and update against it, and select and delete against a missing table. It should assert that `Bind` returns true and that `SuppressedBindFailures` is zero. Then it should check the exact list from `GetUnresolvedReferences`. `discount` is a column. `dbo.missing_table.x` is a column, because a FROM source is declared whether or not it is found. `dbo.missing_table` is a reference, as the DELETE target. Each entry's text range should map back to the right substring of the script. That pins down that column definitions are recognised again through `ColumnDefinition` and that declared columns resolve.